The Offline (Ollama) provider carries its own copy of the HTTP plumbing that the Claude, Gemini and Azure OpenAI providers also repeat: a private HttpClient with a 120-second timeout, the system/user message array, JSON request building, the send with timeout and status-code error handling, and the empty-answer check. Any fix to one copy has to be made four times and can drift. I want the offline provider to use one common implementation shared with the others, while it keeps calling the same local endpoint and model and keeps its "Offline AI" error, timeout and empty-response messages.

Today the offline provider builds its messages as either a lone user message or a system message followed by a user message, depending on whether the system prompt is blank or whitespace. It serialises an anonymous body with model, messages, temperature 0.0 and stream false, and posts it with PostAsync on its own static HttpClient. A TaskCanceledException becomes a TimeoutException, a non-success status becomes an exception with the status code and body, and the first choice's message content is returned trimmed. A missing or whitespace answer throws. The Azure OpenAI and Gemini providers do almost the same steps, and the Claude provider probably does too.

I'm moving that into one internal static class, ProviderHttp. It holds the only HttpClient, still with a 120-second timeout, and offers Messages, JsonPost, SendAsync and Text. SendAsync and Text take a service name, so the messages read the same as now. I could have made a base class for the providers instead. But the request bodies, URLs and auth differ too much: Azure adds an api-key header, Gemini puts the key in the query string and uses its own body shape. A set of small helpers fits that better than a template method. Because JsonPost returns an HttpRequestMessage, the offline provider switches from PostAsync to SendAsync. Nothing else in its request changes. The parsing of choices[0].message.content stays in the provider, since Gemini reads candidates instead.

For the offline provider, the timeout, status-error and empty-response texts come out exactly as before with "Offline AI" passed in. Azure and Gemini lose the word "API" from their timeout messages, so anything matching on those strings needs a look. All providers now share one client, which is fine since none of them changes its default settings. Tests should pin down several things: a whitespace system prompt gives a single user message, a non-success response produces "Offline AI error <code>: <body>", whitespace content throws the empty-response error, and a padded answer comes back trimmed.